The monitor dataset handlers, MON_DateMonitorObjectsDataSet among them, no longer build against the current Alfa API. They still refer to AlfaValueType.ObjectRef for the "MOC" column and to AppError.PresetationObjectHandlerError in their exception handlers, and those are not the names the framework expects now. The date, activity and inactivity monitor object lists, the monitors list and related reports should compile and run again. Their datasets, columns and error reporting should behave as they did before. Until then these handlers cannot be deployed with the rest of the solution.

MON_DateMonitorObjectsDataSet builds a dataset with three columns: "ID" and "Name" as visible strings, and a hidden "MOC" column that holds a reference to the monitor object copy. That last column is typed AlfaValueType.ObjectRef. Every catch block in the class passes the exception to ErrorState.Set with AppError.PresetationObjectHandlerError. Sometimes the ErrorState is reached through a cast to AlfaPresentationObject and sometimes directly on anObject. The framework's enums now use different members. The value-type enum has Reference, plus String, Boolean and DateTime. The error enum offers a generic Error. So the old names are what break the build.

I want the smallest mapping that keeps behaviour intact. ObjectRef becomes Reference, which keeps the column a hidden object reference. Each handler-specific error code becomes AppError.Error. I considered a more specific error member, but the sibling handlers use a mix of old codes: UserError in ITSM_DemandReport and SYSTEM in ZendeLin. Standardising on AppError.Error across all of them keeps things consistent.

The same edit has to be made in the Activity, Inactivity and Monitors dataset classes, where Bool also becomes Boolean. It applies too to ITSM_DemandReport, whose Object column becomes Reference, and to the ZendeLin view, where STRING becomes String. Column order and visibility flags stay the same, so any code that reads the MOC column by its //COLID index is unaffected. I should still search the project for any remaining old enum members. A test should check that the dataset exposes "MOC" as a Reference column at the same index. It should also check that a thrown exception ends up in ErrorState with AppError.Error.